When a player signs in to Play Games and has a local best score that the leaderboard has never received, that score is never sent. The leaderboard stays empty even though the player has a best on the device. At sign-in, any local best the leaderboard lacks should be reported to it, for both Classic and Madness.

In ManagerScore, the sign-in path loads each leaderboard and compares its scores against the local best. It only reports when the leaderboard already holds an entry that the local score beats. When leaderboardClassic.scores or leaderboardMadness.scores is empty, no comparison happens and nothing is reported. The sync therefore already covers one direction, pulling a remote best into PlayerPrefs. A device with a local best and a fresh leaderboard never pushes that best. I'll add a check to each load callback: if the scores array is empty and the local score is at least 0, call Social.ReportScore. I'll keep it next to the existing comparison rather than restructuring the callback. For Classic it goes before LoadMadnessScore, so the chain still runs.

The test extends the existing Scores case. The Madness best of 1250 is already in PlayerPrefs after the first sign-in. I delete playgames.txt so the fake leaderboard is empty, restart, sign in and open the leaderboards. Then I assert that "  1. local_player 1250" appears in Game.Output and that no exceptions are thrown.